Alert popups are placed at a hard-coded z depth of -1500 in every window that opens one, such as the daily gift window. The popup layering should be defined in one place, so changing it does not mean hunting through many call sites.

In DailyGiftWnd, when the gift animation finishes and the item data is found, I call AlertWnd.Create under GData.m_MainPanel at a Vector3 whose z is a literal -1500f. The same literal appears in many other windows and tasks, for both AlertWnd and AlertYesNo. Nothing ties these values together. One task class even carries a comment listing its own offsets (-1300, -1450, -1500, -1550), which shows the layering is maintained by hand.

My plan is a named depth constant on GData, DEPTH_POPUP3, used everywhere -1500 now appears. I am not adding a helper that builds the position vector. Call sites differ in float versus integer literals and in Vector3 namespace qualification, and a plain constant keeps each edit to a single value swap. The constant must equal -1500 so that stacking stays the same. The other offsets in that comment stay as they are, so the comment stays accurate. A test should check that DEPTH_POPUP3 equals -1500 and that the daily gift alert still appears above the main panel.